The device settings screen for multi-button devices starts each sub-setting activity (mode, touch sense, turn-off duty, min and max duty, dimming time, switching time, address, password, timer, connected module) with a bare number as the request code. It then matches the result against those same bare numbers. Nothing ties 19 to "connected module" except memory, and the same numbers are repeated by hand in the other device screens. I want every request code to be referred to by a meaningful name shared across screens. Behaviour must stay exactly as it is, including which result updates which field of the current button.

Right now this activity launches every setting picker with a hard-coded integer in `StartActivityForResult`: 0 for operating mode, 1 for touch sense, 2 for turn-off duty, 3 and 4 for min and max duty, 5 for dimming time, 6 for switching time, 7 for address, 8 for password, 9 for timer and 19 for connected module. `OnActivityResult` switches on the same literals. For most codes it writes the returned extra into the per-button slot `[_gombSorszam]` of `_beallitasPacket`. Touch sense and password are the exceptions, because they are packet-wide. The two sides agree only because someone typed the same number twice. The Hungarian comments on the dimming and switching time cases hint that even the author needed reminders.

The real cause is that the request codes form a cross-screen vocabulary that has never been written down. The single-button device screen uses the same numbers, and so do the motion-sensor screen and the touch-sense settings screen. The motion-sensor screen also uses 17, 18, 20 and 21, so the numbering is already shared. A typo in one place would quietly send a result to the wrong case, or to `default`, with no compiler help.

I'll route every code through one shared holder, `SETTING_TYPE_CONST`, with names like `OPERATING_MODE`, `TOUCH_SENSE`, `TURN_OFF_DUTY`, `MIN_DUTY`, `MAX_DUTY`, `DIMMING_TIME`, `SWITCHING_TIME`, `ADDRESS`, `PASSWORD`, `TIMER` and `CONNECTED_MODULE`. The motion-sensor screen also needs `MOTION_SENSE`, `TURN_ON_DUTY`, `TIMER_MODE` and `RGB_COLOR`. An enum is an obvious alternative. But `StartActivityForResult` and `OnActivityResult` traffic in plain `int`, so an enum would force casts at every call and case label. A private constant block per activity is another option, but it would only copy the drift problem into each file. These must be `const int`, not static readonly fields, because C# `case` labels need compile-time constants.

Edge cases come down to the values themselves. I'll keep each constant equal to the literal it replaces. Inside one activity any distinct non-negative numbers would work, since the request code only travels from the launch to the result. But `StartIntentForResult` in the motion-sensor screen takes a raw `requestId`, and other callers may still pass numbers, so preserving the values is the safe choice. The names must also map to distinct values. Two equal constants in one switch would fail to compile, which at least surfaces the mistake. The special handling stays as it is: the turn-off duty case pushes min duty above it, mode and connected-module results call `_ModeValtozas` and `_ModuleChange`, and the password case casts the long back to `uint`.

All four screens need the same treatment: this multi-button device activity, the single-button device activity, the motion-sensor activity and the touch-sense settings activity. While in the settings screen I'll also switch on `Result.Ok` directly instead of casting `resultCode` to int and comparing with -1. That keeps the same meaning without a magic number. The remaining launches in the other files, such as the ones not yet touched in the single-button screen, probably still need a pass so no bare literal is left behind.

A test should check that each panel click in this activity launches its target activity with a request code that `OnActivityResult` recognises. Feeding back a result with that code should update the right field of `_beallitasPacket` at the current `_gombSorszam` index. It should also check that each constant still equals the number it replaces, so nothing depending on the old values silently changes.